The standalone route search screen has no test coverage. Only the generic search screen in route mode is exercised: signing in, loading tiles and checking that a typed query with a filter chip narrows the results. Nothing confirms that pushing the dedicated route search screen loads the routes and shows them as tiles in the expected order. That screen also creates its tiles at a hard-coded size instead of the size the tile assets treat as standard. We want a test proving the route search screen shows every route as a tile, and those tiles should use the standard size.

Today the search test class builds its UI rig with a single screen type, SearchScreen, and its markup. Its one fact, ARouteSearchTypedWithAFilterChipShowsTheMatchingRoutes, does everything inline. It looks up anna, exchanges a custom token for a user token, registers a SocialManager in the rig's services, sets the status bar context on the controller, and fills UitkTileAssets on the "Tiles" game object. Only then does it push the screen with SearchScreenType.Route and wait for four shown tiles.

What I want is a second fact that pushes the route search screen through SearchRoutesScreenAddress and checks what it renders. The rig only knows about SearchScreen, so I register RouteSearchScreen alongside it with its own markup from the Screens views folder. I also need the RouteSearch namespace in the usings so the test can refer to the screen type.

The sign-in and tile setup is identical for both tests, so I pull it into a private SignedInWithTiles method and call it at the top of each fact. I could copy the block, but it has a lot of ceremony, and a third screen test would probably copy it again. A class fixture or the constructor would also work, but that would run the setup for every fact unconditionally. An explicit call keeps each test's preconditions readable, and Dispose cleanup stays as it is.

On the screen side, RouteSearchScreen creates each tile with CreateFromViewModel and TileSizeType.Medium hard-coded. I switch it to UitkTileAssets.DefaultSizeType so the screen follows whatever the tile assets treat as standard rather than pinning its own size. It probably makes no visible difference now, but it removes a divergence between screens. The call sits inside a try, so a tile that fails to create should probably just be left out of the results. I still need to look at what the catch does to be sure.

The new test should pin both the count and the order. It waits until Shown(root) reports four items, then asserts the exact titles in order: LAKESIDE LOOP, SPRINT ALLEY, HIGHLAND CLIMB, TUTORIAL LOOP. That catches both missing tiles and reordering. I keep it to the unfiltered initial load. Filtering is already covered through SearchScreen, and repeating it here would duplicate assertions about the server's query logging.